In the headless player, the Preferences popup, the Folder Locations popup and the sequence export's progress popup have their parts stacked on top of one another. Clicking a point therefore does not reach the intended control. Today you cannot drag the field of view slider, turn Image Sequence on, pick the video folder, or press Cancel on a running export by clicking where each one sits. These three popups should lay their parts out the way a real settings panel does, so that each control answers a click at its own position. This is item 4 of issue 59.

Right now the player's scene builder puts the sequence recording popup together as a plain popup around SequenceRecordingView. Its header, progress slider, percentage, estimate and Cancel button probably all end up on the same rect. The preferences view is filled with placeholders, and its labelled fields get their Label wired. There is no layout, though, so its sliders and rows overlap. The folder location content has the same problem: the pickers are filled in, but nothing arranges them. The existing tests get around this by calling handlers directly. The export test invokes actions and sets preference values in code. Nothing shows that a real click lands on the right control.

The fix belongs in the builders, not the tests. For the recording popup I'll lay out four rows, one below another: the header first, then the progress slider next to its label, then the estimate, then Cancel. For preferences I'll add a VerticalLayoutGroup and give each slider an inspector row. Each labelled field becomes a row of LabelText, Button and FieldParent, and each field is stretched over its parent. A binary toggle's `_onToggle` and `_offToggle` halves sit side by side. Input fields have a catch: their text and panel elements point at separate placeholder selectables. I'll destroy those and point them at the input's own InputField, so their styling follows the state of the real input. Folder locations get the same vertical treatment. Each picker becomes a row of ValueText, OpenPickerButton and OpenFolderButton. I'm using the existing Row, Rows, InspectorRow and Stretched helpers instead of hand-placing rects, because that matches how the other panels in the builder are laid out, such as the BIM links editors.

On the test side, the existing export test builds a sequence with two camera keyframes 3/900 of the bar apart inline. I need that same setup again, so I'll pull it out into a static helper that returns the SequencesView. It opens the sequence with a double click on its row, checks that its tab is active, clicks the camera bar twice and waits until there are two positions. The old test then just calls the helper.

The new test should cover one real interaction in each popup. In preferences, open it through its popup toggle and let a frame pass. Then drag from the centre of the CameraFov slider 50 units right and assert the value has risen by more than 10. That margin works because the builder sets the slider's range to 1–179. Then click the Image Sequence `_onToggle` and assert the preference is on. In folder locations, queue a folder answer on the file browser, click OpenPickerButton and assert the video folder now equals it. For the export, start it, check IsExporting, wait a frame, click Cancel and assert that exporting has stopped and no "Sequence" folder was created under the chosen folder. Between popups I'll click at (1, 1) and run a frame to dismiss the current one.

Edge cases: the FOV drag depends on the centre of the slider's world rect, so that rect must come out of the layout rather than the default placeholder. The toggle lookup depends on the Find path "Toggle/_onToggle" staying the same. Cancelling within one frame of starting must leave nothing on disk.

Cleanup matters because the preferences persist. In a finally block I'll restore the previous video folder and FOV, turn Image Sequence back off, and delete the temp folder. The same tenant and project setup as the other tests applies, under distinct "h59d" names.